Converting a float that is infinite or NaN to a BigNumber goes wrong today, for example 1f / 0 when a splash meets no collider. Such values should quietly become zero instead of failing, so gameplay and tests carry on without errors.

Today the implicit float conversion in BigNumber writes the float with ToString("R", CultureInfo.InvariantCulture) and hands that text to Parse. That way 1.15f stays 1.15. A non-finite float has no decimal form, though. Its round-trip text is something like "Infinity" or "NaN", which Parse probably rejects or misreads. Somewhere a splash divides by a distance that can be zero when nothing is hit. That float then reaches this conversion, and the error probably ends up in the engine's error log, which the new game tests expect to stay empty.

I could guard the splash code itself. But any float can reach BigNumber by implicit conversion, so one check in the operator covers every caller. I map any value that fails float.IsFinite to 0 and leave the finite path as it is. The double conversion has the same weakness, but I leave it alone for now. A test should check that positive infinity, negative infinity and NaN each convert to 0, and that 1.15f still converts to exactly 1.15.